The UltraWinTabs source file declares many using aliases for Infragistics.Win types that it never references. That adds noise and produces unused-using warnings. The file should keep only the directives it actually uses, with no change in behaviour, as part of a wider cleanup of stale usings across the code base.

This file in the Infragistics.Win.UltraWinTabs namespace has a block of alias directives. Several of them point at types the file does not appear to use: ImageAndTextEventArgs, EmbeddableImageRendererArgs, ImageAndTextAlignInfo, IEmbeddableUIElementWithImageAndText, EmbeddableElementTextProvider, EmbeddableTextRenderer and IEmbeddableElementAdditionalImageAndTextProvider. Only EmbeddableImageRenderer, EmbeddableUIElementBase and UltraControlBase seem to be referenced, alongside the System, System.Drawing, System.Collections and System.Windows.Forms imports. So I plan to drop the seven unused aliases and leave the rest alone. The same cleanup is going on in many other files, so I'm following that pattern rather than reorganising imports.

The risk is removing an alias that something still needs, for example a reference inside a conditionally compiled block or in a doc-comment cref. Before I drop each alias, I still need to search the whole file for its name, including code under #if. No runtime test applies. The check is that the project builds cleanly under every build configuration with no new errors, and that the unused-using warnings for this file are gone.